Exporting a job to the partner import endpoint, or posting deleted job items, leaves the exported CSV and zip behind in the temp location after they are uploaded. These files build up over time and should be removed once the upload is done.

Both upload paths write export files under a temp path and then call ApiClient.UploadFile. The import path uploads tempPath itself and stores the returned importId on Shared.ImportFileId. The deleted-items path uploads tempPath + ".zip". After that, neither path does anything with the files, so every export leaves its CSV and zip on disk. The fix is to clean up right after each UploadFile call returns. In the import path, that means before the import id is stored.

Rather than writing file deletion inline at each site, I'll call the existing AppProvider.DeleteExportFiles helper with the base tempPath, so both call sites clean up the same way. One thing still needs a look. The import path uploads tempPath directly and the deleted-items path uploads tempPath + ".zip". I need to check that DeleteExportFiles, given the base path, really removes both the CSV and the zip in each case and does not fail if one of them is already missing. A test should check that after each upload returns, neither temp file is left, and that the import id is still recorded.